The feet-to-metres factor 3.280839895013123 is typed out by hand in many places in the documentation code: level and top labels, the stair and rebar texts, and a few height offsets and thresholds. This repetition makes the code hard to read and risks a mistyped digit in one spot. I want one named value for feet per metre used everywhere, without changing any printed label, elevation or placement.

Right now this file repeats the literal 3.280839895013123 in five places. Two of them divide by it to turn a Revit height in feet into metres for a label: the level text built from box.FloorZ minus session.Cero, and the top text built from top minus session.Cero. A third converts a double parameter read through AsDouble. The other two add it: probeZ starts one metre above view.Recorte.Y1, and a top is only marked if it is at least one metre above session.BaseElevation. Everywhere it is the same number but with two meanings, "divide to get metres" and "one metre in feet". A bare literal hides both, and a single mistyped digit would be hard to spot.

I will replace each occurrence with a named constant, MetersToFeet in this file. The related files switch to FeetPerMeter in the same way. Both names should hold exactly 3.280839895013123, and I still need to check where each one is declared so they cannot drift apart. Using one shared constant would be tidier, so that is worth a look later. The divisions keep their current form rather than becoming multiplication by a reciprocal, so rounding stays bit-for-bit the same. I am leaving the 0.4921259842519684 step size alone, because it is a different quantity.

Nothing should change in the output. A test should check that a floor 9.8425 ft above Cero still prints as 3, as the existing comment says. It should also check that the probe height is still Y1 plus one metre, that a top exactly one metre above BaseElevation is still accepted (the check is strict less-than), and that a parameter value still converts to the same metres.